Local variables in the ChordGame UI code have misleading names. In one place a `WrapLayout` is held in `flexLayout`, and its container is `flexLayoutContainer`. Other files have similar cases. Readers expect a FlexLayout from these names. The names should say what the objects are, with no change in behaviour.

In this method I build a `WrapLayout` with `ColumnSpacing` and `RowSpacing` of 10. I put it inside a vertical, centred `StackLayout` with padding 10, add that to `container`, and return the wrap layout. The variables are called `flexLayout` and `flexLayoutContainer`. Xamarin.Forms has a real FlexLayout type, so the names suggest the wrong control. The fix is to rename them `wrapLayout` and `wrapLayoutContainer`. I keep the method's return type and all property values exactly as they are. Only the names change, so nothing at runtime should differ.

This is part of a wider naming cleanup. `_wl` in `ButtonsSelector` becomes `_wrapLayout`, the misspelled `desiredHeigth` becomes `desiredHeight`, `mg` becomes `gameNoteSelector`, and `boxView`, `abs` and the lambda parameters get clearer names. Both variables here are locals, so the rename stays inside this method. A clean build plus checking that the page still renders the same is enough of a test.